Two problems in the notification mails. The Approve button's link carries the button's display label as its action value, so the page handling the click gets a label, not a fixed action. A task with a start date but no end date still gets a "Business days count" line, and that count is meaningless. The link should always say approve, and open-ended tasks should show no count.

Today the Approve anchor is built with "action=" + sActions[0] and "&AT=Approve". That puts the configured label into action and hard-codes the label into AT, which is backwards. I'll make action the fixed word approve and put the label in AT. In the test setup the label is "Approve", so the link should contain "action=approve&AT=Approve&CD=". While I'm in that code I'll also give the notification row a CREATION_DATE, because CD reads oNotification.CreationDate.

For the business-day line, the value is returned whether or not both dates were found. When txtEndDate is missing, endTime keeps DateTime.MinValue and BusinessDaysUntil runs on a bogus range. I'd rather return an empty string when either date is still MinValue than make up an end date. In the test I'll queue a second mail for document 8, which has only txtStartDate. I'll assert that its HTML has no "Business days count" text, and that the bounded document 7 still shows "Business days count  = 9 ".